The test suite repeats the same seeded steps in several classes: shooting down the first guards, waiting until the hero falls into a gap, and capturing the log lines written during an action. These copies can drift apart. They should live in one shared place so every test follows the same scripted run.

ObjectiveTests has a private ShootTheFirstGuards loop that drags left 12 times with 0.3 s waits. EndScreenTests and ReviveTests copy that loop inline, with a 7.6 s wait before it and a 16 s wait after it. ShopTests and OptionsTests each define an identical private Logged helper, and PromptTests wires up logMessageReceived by hand inside a try/finally. If someone retunes the seeded timing, every copy has to be edited separately. I am moving these helpers onto the shared TestGame class: ShootTheFirstGuards, a ShootTheGuardsUntilTheFall helper that wraps it with the two waits, and Logged. TestGame then needs System.Collections.Generic.

ObjectiveTests keeps its own 5.1 s wait before shooting because its timing differs from the others. So it calls only the shooting part, not the version with the waits. Logged has to detach its handler in a finally block, so that a failing assertion inside PromptTests' lambda does not leave the handler attached to later tests. The existing tests stay unchanged in what they assert, so they are what pins the behaviour down.